There is no test coverage for solution families whose install section is stored in the database. When a work folder references a family by FamilyId and the family row carries an installsection, the generated deploy.xml should include that install markup under the install tasks. We want a test that proves this, so the database-driven path stays correct for packages built from family records.

The test helper's Generate method writes the REST cache to restcache.xml, always constructs its own clsDB, passes it by ref into clsRESTCommand.GeneratePackage, and then loads finalzip/deploy.xml. That works for the cache-only tests. But a test that needs a sol_Family row (inserted through RestDb.Exec) probably has to run against the same database connection or instance that holds that row, and Generate gives no way to supply one. I'll add an optional clsDB parameter that defaults to null and fall back to new clsDB() when none is passed. Existing callers then behave as before, and the new test can pass RestDb.Open(). I prefer this to adding a second Generate overload or making the helper always open RestDb, because it touches the fewest lines and leaves the other tests' setup alone.

The new test creates a fresh Guid as the family id so it can't collide with rows from other tests. It builds a WorkFolder from the "emptylegacy" fixture with FamilyId set to that id, and inserts a family row for the work folder's ClientId whose installsection is an execute element with path acme.exe. The key assertion is that /deploy/install/tasks/execute[@path='acme.exe'] exists in the generated deploy.xml. That pins down that the install section is read from the database family record and lands under install/tasks.